When text rows are imported with trimming switched on and the header lists the columns in a different order than the target type declares them, string values come through untrimmed. Trimming should apply to every mapped column wherever it sits in the header.

The existing tests for text import read a header whose columns match the article's declared order, and trimming behaves there. My guess is that the import applies the `TrimOption` through a lookup tied to column position or to the declared member order. A column found by header name in another slot then probably skips the trim step or gets the wrong one. I still need to trace how `ExcelImport.ReadRows` matches header names to members, and where it applies the trim. I also want to check that non-string columns such as `Pages` still parse after reordering.

I would fix the mapping so the trim follows the resolved member, not the index. Trimming every raw cell up front would be simpler, but it would ignore the other trim settings. The test sets `ImportSource` to `Text`, with header "Pages\tTitle" and a row "12\t  Manual  ", and `StringTrimOption.Both`. It expects a single article with title "Manual" and 12 pages. `StringTrimOption` is probably in `Jaltalia.Data.Interfaces`, so the test file needs that using.